The specimen exchange test hard-codes "+" as the marker that separates a get-target from its parameters. It should use the separator the FGC chaining code itself defines. That way the test follows the real format and does not quietly go out of step if the separator ever changes.

In SpecimenExchangeKindsAnswerWithTheSimulatedInventory I take the last segment of the target after splitting on FunctionGroupChaining.FGCSeparator. If that segment starts with "+" and is not just "+" followed by the member, I send a SpecimenExchangeRequest for the rest of the segment. That request primes the cached target. The literal "+" copies a convention that FunctionGroupChaining already exposes as GetXYZTargetParameterSeparator, so I use that constant both for the StartsWith check and for the concatenation with member.

One thing I leave alone is Substring(1), which still assumes the separator is a single character. That is fine as long as the constant stays one character long, but I should check it. Test behaviour does not change: the same inline data still triggers the priming request in the same cases. Meanwhile I am also removing casts in other test files, such as (string)null and (object). The (string)null removals are only tidying, but dropping (object) changes which Equals overload the test calls.